The level scene builder's header says which managers it keeps and how singletons behave. It never says what the built objects are called. Anyone who writes tests or tooling against the generated level scene has to read the whole builder to find the names of the panels, buttons, bars, player and NPCs. I want the header to list those names and where each one sits in the hierarchy.

The top comment explains that the builder recreates the managers the menu keeps, GameDataManager, AdsAnalyticsManager and VirtualCurrencyManager. It also explains that these three are singletons kept on load, so the copies built here destroy themselves when coming from the menu. It says nothing about the objects the builder creates. A test that looks up LvPauseButton or LvNpc1HealthFill by name, or that checks "LvRateNowButton" exists, depends on names that are only written in the builder code. I plan to add a compact index to the header. It covers everything under LvCanvas, grouped by panel, with its buttons and readouts. It also gives a one-line behaviour hint where it isn't obvious, such as the pause button resuming on a second tap. Last come the objects outside the canvas: LvPlayer with PlayerHealthHandler, and NPCs LvNpc1..LvNpc3 with their bar and fill naming.

I'm choosing a comment over a separate constants class. A constants class would be the real source of truth, but it would mean touching every place the builder creates these objects. The risk with a comment is drift. Every name I list still needs checking against the actual creation calls in the builder, including the "panels print" claim. Nothing the code runs changes, so this needs no new test. The existing scene tests should keep passing.